Accessing shared manager singletons is inconsistent across the codebase. Some call sites reach FocusManager and MenuManager through the generic Singleton<FocusManager>.instance form, while others, like HandToolManagerVR.instance, use the shorter direct form. This makes the code noisier and harder to read, and it scatters two styles for the same thing. The VR menu and the desktop raycaster should use the short, direct manager access everywhere, with no change in behaviour for menu focus, showing and hiding, or tool selection.

Right now VirtualMenu reaches the focus and menu managers through Singleton<FocusManager>.instance and Singleton<MenuManager>.instance. It does this in Update when it checks FocusAvailable and clears focus on a menu button press. It also does it when showing the menu, to take focus and to read rootMenuItems, and after a tool is picked, to release focus. In the same method it already calls HandToolManagerVR.instance directly, so the file mixes two access styles. DesktopRaycaster does the same with HasFocus(null).

I'd rather write FocusManager.instance and MenuManager.instance than keep the generic qualification. That only compiles if the instance member is reachable through the derived class name. VirtualMenu itself derives from Singleton<VirtualMenu>, so FocusManager and MenuManager probably do the same and inherit a static instance. I still need to confirm both actually derive from Singleton<T> with the matching type argument. If one doesn't, FocusManager.instance would not resolve. If the type argument were wrong, it could give back an instance of the wrong type. An extra lookup layer such as a wrapper property isn't worth it; the inherited static is already there.

Nothing about behaviour should change. The same object is returned, so focus is still taken in ShowMenu and released both on a second MenuButtonDown and before SetTool. I'll sweep the rest of the project for leftover Singleton<...>.instance uses so the style ends up uniform. A compile check is the main guard here. A light play-mode test could check that opening the menu makes FocusAvailable false and closing it restores focus to null, which the desktop raycaster depends on.